Saving a vehicle update gives the wrong end odometer reading, or fails, when the machine uses a regional format with a comma decimal separator. For example, 12345.6 gets misread. The value sent to the database should be the same whatever the system locale.

At present the update takes `updatedDataRow["ENDODOMETER"]`, turns it into text with the parameterless `ToString()`, and parses that text with `Convert.ToSingle(..., CultureInfo.InvariantCulture)`. `ToString()` formats with the current culture. If the column holds a number, a locale such as German produces "12345,6". The invariant parse then treats the comma as a group separator and probably yields 123456, or throws. The two steps disagree about culture. The fix is to format with `Convert.ToString(value, CultureInfo.InvariantCulture)` so both steps use the invariant culture.

I keep the parse from text rather than passing the boxed value straight to `Convert.ToSingle`. The comment above the call describes parsing from the invariant string form. A string-typed column value still goes through the same invariant parse. `Convert.ToString` returns an empty string for DBNull, so the FormatException the comment mentions behaves as before. Passing the value straight through would probably turn that into a different exception.

A test should set the current culture to one with a comma decimal separator, put 12345.6 in the row, and check that `@ENDODOMETER` receives 12345.6f. A second check should confirm that an invariant string value still parses to the same number. Other numeric parameters built the same way elsewhere still need a look.